The units dialog that a channel opens gets units and per-units out of step. Choosing LOGIC as the units type does not reliably force LOGIC per-units with pick 0, and moving away from LOGIC does not reliably clear them. The CUSTOM category also misbehaves. Selecting its No Selection line when no custom units exist can fail or leave a bad pick, and a chosen custom unit does not come back as type NONE with its custom pick. All of these should work, so channels can be given logic and custom units correctly.

In the dialog view model, the left-side handling decides on LOGIC per-units by reading sel_units.type. At that point SetupPickSelection has not yet applied the newly chosen type, so the check reacts to the previous type. Picking LOGIC after VOLUME therefore does not force LOGIC per-units, and switching back does not clear them. The fix is to test the type just chosen, available_units_types[t], rather than waiting for sel_units to catch up. I prefer that to reordering the calls, because the per-units logic and SetupPickSelection both touch the text fields and reordering risks other ripples.

The right-side handler assigns sel_units.pick = unit_picks[I] with no bounds check. When CUSTOM has no custom units, the list holds only the No Selection line, and that index can fall past unit_picks. I'll store pick 0 whenever I is not less than unit_picks.Count. With type NONE and pick 0, the existing code then shows "None". Separately, SetupPickSelection should end by writing the chosen type into units.type, noting that CUSTOM lists custom units stored with type NONE. I still need to confirm that the CUSTOM path maps the type to NONE rather than leaving CUSTOM as the stored type.

The test needs to pin down several things. Choosing LOGIC gives per-units (LOGIC, 0), and choosing VOLUME afterwards gives per-units type NONE. CUSTOM with no custom units at index 0 yields (NONE, 0). With two custom units added, selecting the second one and then clicking the right and left labels should give (NONE, drum | 128) and txt_units "drum". Executing the label commands checks that the selection survives a round trip, not just the first assignment.